Several local names in GameMaster are misleading or unused, which makes the code harder to read than it should be. The level-tag setup keeps a reference it never uses. The halo-copying code has a misspelled name. The end-of-game window labels the next button as the previous one. The enemy and pause window code calls the spawned window instance a prefab. Please clean these names up so they describe what they hold, and drop the unused reference. Nothing about what the game does should change: same objects spawned, same windows, same button destination, same animation.

This is a readability pass over GameMaster. I am not changing behaviour. I have found four local names that either say the wrong thing or are never used, and each one slows down anyone reading the code.

In the else branch that turns off doubleMoney, the code instantiates levelTagPrefab and stores the result, cast as GameObject, in tagObject. tagObject is then never read. Nobody reads the return value, so I will keep the Instantiate call and drop both the variable and the cast. The tag still spawns and doubleMoney still goes to false. All that disappears is an unused local, which the compiler probably warns about anyway.

In the sub-cannon setup, the first child of subCannonT supplies the sprite and colour for shootingIndicatorT's SpriteRenderer. The nearby comment calls this the "halo", but the local is shootHoloT. I will rename it to shootHaloT so the variable matches the comment. The childCount > 0 guard and the fallback to a null sprite with a fully transparent colour stay as they are.

In the end-of-game window, the code finds the child called "NextButton" and sets its GoToButton level to "StartMenu", but the variable is named previousButton. That looks like a copy-paste from some other window. Someone reading it could think the wrong button is being wired up. I will name it nextButton so it matches the lookup string. The Find string and the "StartMenu" value stay exactly as they are.

In makeEnemyWindow, windowprefab holds whatever Instantiate returns, from either enemyWindowPrefab or pauseWindowPrefab, at (0, 1, -3.2). That makes it a live instance, not a prefab. Sitting right beside the real prefab fields, the name is easy to confuse with them. I will call it windowRoot, because the code uses it in two ways. First, its first child becomes window and pauseWindowInstance. Second, later in the same coroutine, its Animation plays "OpenWindow". The declaration, both branch assignments, the GetChild(0) read and the StartCoroutine call all have to change together. If any one is missed, the file stops compiling, so the compiler will catch a partial rename. Since these are all locals, no other file should depend on them. Renaming fields instead would risk breaking serialized inspector references, so I am not touching any fields, including pauseWindowInstance.

I could also rename or restructure more broadly. For example, the pause and enemy branches of makeEnemyWindow differ only in which prefab they spawn, so they could share one Instantiate call. I am leaving that alone so this change stays purely about names, with nothing for a reviewer to check beyond spelling.

None of this changes runtime behaviour, so there is no new logic to test. A smoke check is enough: start a level where the level tag appears, open an enemy window and a pause window, and confirm both play their opening animation. Fire a cannon whose template has a halo child and one without. Finish a game and confirm the next button still goes to the start menu.